The ActiveX wrapper methods in the AxezPMUtils namespace, including get_Str, get_LanguageName, get_SearchForStrings and get_LoadXML, store each OCX call's result in a throwaway local variable (p0, p1) before returning it. These locals add noise and their naming is inconsistent. The wrappers should return the OCX result directly, with no change in behaviour, so the wrapper code is shorter and easier to read.

Each of these wrapper methods first checks whether this.ocx is null and throws AxHost.InvalidActiveXStateException with the method name. It then calls the matching ocx method, puts the string or bool result in a local, and returns that local. The local does nothing. It is never examined or changed. Its name also drifts, since get_LanguageName uses p1 while the others use p0. The same pattern appears in the get_LoadNamedData wrapper in another file, which uses a local named ret. I am changing that one in the same way so the wrappers stay consistent.

I am only turning each assign-then-return into a direct return of the ocx call. The null check, the exception arguments and the parameter passing stay as they are. Behaviour should be the same: the same value is returned and any COM exception still propagates unchanged. There are no new edge cases. A test would only need to confirm that each wrapper still throws InvalidActiveXStateException when ocx is null and passes the OCX return value through unchanged. Other wrappers in the project probably use the same pattern and may deserve a look.